Sorting matrix entries is unreliable because comparing two entries with the same key does not report them as equal. A `DistanceMatrixItem` with the same I and J compares as greater. A `MatrixEntry` with the same `DestinationIndex` probably compares as smaller. Equal keys should compare as 0 in both types so that sorting behaves consistently. Two behaviours of `GetOptimizedRoute` also have no tests yet: a finish point that is not one of the matrix's points, and fixed ends that conflict with a corrected order. Both need tests.

In `DistanceMatrixItem.CompareTo`, the branch that returns 1 fires when I is equal and J is greater than or equal. An item therefore compares as greater than an equal item, and even than itself. `MatrixEntry.CompareTo` only sets 1 when `DestinationIndex` is greater, so equal indexes fall through to the default result, which is probably -1. Both break the `CompareTo` contract, and `List.Sort` may misbehave when it compares an element with itself or with an equal element. The cleanest fix is to keep the existing comparison structure: make the J test strict and add an explicit equality branch that returns 0 in each type. Rewriting the methods around another comparer is not needed.

In this test file, I want the fix pinned down directly. After sorting, the first entry compared with a fresh `MatrixEntry` that has `DestinationIndex` 1 should return 0. The existing `DistanceMatrixItem` sorting assertions should keep their order.

I also want to cover two route edge cases. The first builds a matrix from only the first three points and asks for a route whose finish is `points[3]`, a point outside the matrix; the test pins the expected order string. The second applies `CorrectRoute` with the points in reverse, then requests fixed ends from `points[0]` to `points[2]`. Those ends run against the corrected order, so the route should stop short rather than take a disallowed link. The sensible assertion is that every returned link still runs from higher to lower longitude.